Several UI scripts, ChangeCharacter among them, indent with tabs while the project otherwise expects four-space indentation. This mix makes diffs noisy and alignment inconsistent across editors, and it makes reviews harder. I want these MonoBehaviour scripts reindented to four spaces so they match the project style. The behaviour of each class, including its fields, methods and comments, must stay exactly the same.

ChangeCharacter holds a static Instance, which Awake sets. It also keeps fixed arrays of four Heads, Names, Levels and CreateButtons. AddCharacter fills the slot at count, hides that slot's create button and increments count. AutoAddCreateButton then shows the create buttons from count up to CreateButtons.Length. None of that logic is at fault. The only issue is that every indented line uses tab characters, and the same is true of Homeland, AwardTip, GuildBattleReport and MultiFightFinish. So I'll convert each tab level to four spaces across these files in one pass rather than piecemeal, keeping the style consistent across the UI layer.

I'm deliberately not touching anything beyond indentation. That means no renaming of fields like uitapGroup, no guarding of AddCharacter against count reaching four, and no reordering of members. Mixing behavioural edits into a whitespace sweep would hide them in review. Because Unity serializes public fields by name, keeping names and declarations identical means scene and prefab references stay intact. Doc comments like the one on CleanItem keep their text. No test is needed beyond the project still compiling. A whitespace-insensitive comparison should show each file unchanged, which is the thing to verify. The other changed files need the same treatment and probably deserve a quick check that no tabs remain.